After answer keys load on the Traditional and Subscription answer-key screens, the grid can show stale or empty content until the user clicks another set tab. It should show the selected set's answers right away. The batch OMR scan call must also build.

The method that fills _loadedAnswers calls RefreshGrid() at the end of its try block, right after reading the rows. The code that builds AvailableSets and checks the first tab runs later. So the grid probably renders before any set is active, and checking the tab afterwards may not redraw it. That leaves the wrong or empty grid on screen. I will remove the call from the loader and call RefreshGrid() once, after the first-tab selection block. That way it runs whether or not a tab was just auto-selected, and it renders against the final state. The Subscription view model has the same structure, so it gets the same move.

Separately, the batch processing call passes the named arguments expectedQuestions and failureAction. These need to match the processor's current parameter names, totalQuestions and multipleFillsBehavior, or the call will probably not compile. The values stay 0 and "ShowInCorrection". A test should load answers for several sets and check that the grid shows the first set's answers without any tab click.